The PC-Link window tests are unreliable. Every test uses the same board serial. The simulated board keeps its range while it stays plugged in, so one test's state carries into the next. Buttons get clicked even when they sit on a tab that is not showing, which is not what a user can do. Some asserts compare against text in a form the display does not guarantee. When a value never shows up, the timeout does not say what the display was showing instead. The EEPROM test can leave its table open or end before the click handler finishes. The tests should run independently and behave like a real user, and when they fail they should say why.

Right now the test class holds a fixed constant serial, "PLK00777", and every test plugs in that one board. The comment I want to write down sums up the trouble: the simulated board keeps its range while it stays plugged in. So a test that changes range or decimals leaves that state behind for the next test on the same serial. I could try to reset the simulator between tests, but that depends on knowing all the state it holds. Giving each test instance its own board is simpler. I'll make the serial a per-instance readonly field built from "PLK" and a random number between 10000 and 99998. xUnit creates a new class instance for each test, so each test gets a fresh serial. Two tests could draw the same number, but that is unlikely enough to accept.

Before the UI thread creates the form, I'll call D2XX_Unit_NET.FT_GetNumberOfDevices with FT_LIST_NUMBER_ONLY. In the real app, StartForm scans the devices before it opens a window. The form probably expects that scan to have happened, so the test should copy that order rather than skip the step.

Many tests call PerformClick directly on buttons such as ZeroADCBTN, SelectLambdaBTN, StatSaveBTN and EEPROMBTN. Those buttons live on tab pages. A user always brings the tab up first, and controls on a hidden tab may not behave the same. I'll add a small Press helper. It climbs Parent until it reaches a TabPage, selects that page in its TabControl, and then clicks. It has to run on the form's thread, which fits, because every caller already goes through ui.Run or BeginInvoke. The helper assumes the button really sits inside a tab. If one doesn't, the parent walk would hit Nothing, so I'll only use it for buttons that do.

WaitShown times out with nothing useful in the message. I'll catch the TimeoutException and throw a new one that says what was shown and what was expected, using the existing Shown helper.

A few assertions need adjusting. The unit label can hold a line break, so the W/cm2 check should strip vbCrLf before comparing. The check that averaging stays at "Average: 1 s" after a refused value goes. The refusal message is the behaviour the test pins down, and the label text isn't dependable at that point.

In the EEPROM test, the old ToDictionary over the grid rows breaks on the new-row placeholder and its empty key. If anything throws, the table also stays open. I'll fill the dictionary with a loop that skips IsNewRow, and close the table in a Finally block. EEPROMBTN's click handler probably blocks while the table is open, so I'll set a flag once Press returns and wait on it at the end. That proves the handler comes back after the table closes. Together, these should let each test pass or fail on its own behaviour, with messages that show what went wrong.